On the controller settings screen, pressing Save with text in the steer lock or linearity box that is not a valid number throws an exception, and nothing gets saved. A bad entry should leave that setting at its current value, while the other settings still save.

Right now butSave_Click calls int.Parse on txtSteerLock.Text and float.Parse (invariant culture) on txtLinearity.Text. Any text that is not a number, such as "abc" or an empty box, throws FormatException. That aborts the handler before useLinearBrake is copied and before setting.save() runs. So one typo throws away every change on the screen. I'll switch both to TryParse and assign only on success. That way a field that fails keeps the value already loaded in setting. Linearity keeps the invariant culture and uses NumberStyles.Float, so "2.5" parses no matter what the machine locale is. Steer lock stays on the plain int parse. Stopping the save altogether with a message box is another option, but the ask is for the good fields to go through, and the screen has no validation setup to report errors.

The test should load a saved config that has steerLock 540. Then it opens ControllerPanel, puts "abc" in the steer lock box and "2.5" in the linearity box, and calls butSave_Click. It should then reload controls.ini and check that steerLock is still 540 and linearity is now 2.5. That shows a bad field is skipped and a good field in the same save is still written.